When any lookup on the repat list screen fails, such as the grid data, one of the filter combo sources or the sales order lookup, the error that comes up gives the user no way to retry. The only way to recover is to close the screen and open it again, which is painful when the failure was brief, like a timeout or a dropped connection. These load failures should offer a retry, the same way the standard data-load failures do, so the user can try the load again without losing their place.

Every data-load check in this DataBinder follows one pattern. It calls an APSV.DataLayer getter, tests Success on the result, and on failure throws Structures.ScreenDataException with the cache item and ShowRetrybutton:=False. The pattern covers the grid load through SalesOrderLine_RepatList.Get, each filter combo source (Client_OwnerInclIndustryList, RepatAssetStatus, ReturnReason, AssetType_SimpleList, Location, Client_SimpleList), the conditional ModelGroup load, and the SalesOrder_Search lookup that fills SalesOrderIDFilterSelector. Because retry is switched off explicitly at every site, the user is never offered one. Nothing in these loads looks like a case where retrying would be wrong. They are all plain reads.

I'm going to drop the named argument and let the exception use its standard behaviour. I could pass ShowRetrybutton:=True at each site instead, but that keeps the parameter written out on ten or so lines for no gain. If the default is what we want, it is better to depend on it so this screen follows whatever the shared exception does. I still need to check the ScreenDataException constructor to confirm the default really shows the retry button. If it doesn't, omitting the argument changes nothing and I need the explicit True after all.

Next, I need to look at what retry actually does. Retry probably re-runs the binding path, so I want to be sure that path can be run a second time. Two things stand out. The owner combo only takes the caller's owner when _cfg.IsInitialised is False. The location combo defaults to the remembered value only for a non-spawned screen, and whatever the combo holds is then stored back as the remembered value. If a retry happens after the screen is partly initialised, those branches could act differently from the first pass. I need to follow that through, and perhaps confirm the remembered location isn't overwritten by a half-loaded combo. The ModelGroup load only runs when both AssetType and CompositeOwner have a selected value, so a retry before those combos load simply skips it. That seems fine.

The grid load runs inside a Try block, unlike the filter panel loads. Its catch handler, which I still need to read, decides whether the exception reaches the retry-capable error path or gets turned into something else. If that handler calls SetAbortAndClose with the exception's details, the way the BusinessLogic KeyDown handlers elsewhere do, then the retry flag should carry through. But that needs checking here rather than assuming. The same applies to whoever catches the filter panel exceptions.

Other screens' files, such as the SalesOrderLine_AssetSerialNoList Grid_DATA IsValid check, are being touched separately, and I'm not relying on them. The only change in this binder is the argument removal. No control flow, no data-layer call and no combo initialisation changes.

For testing, I'd force each getter in turn to return an unsuccessful cache item and confirm the error presents a retry option. Then I'd confirm that choosing retry, once the source recovers, loads the screen normally. The cases that matter most are a spawned screen with a SalesOrderID and a preset owner, to make sure retry neither loses the passed-in owner nor re-fires the sales order lookup oddly, and a non-spawned screen, to make sure the remembered location survives a retry.